After an inventory revaluation, the item costing for standard-cost items keeps its old item cost, so costing no longer matches the company's actual standard price. The new revalued price should become the item cost for every revision in the relevant cost category, per warehouse where costs are kept that way. Any costing that cannot be saved should be reported.

The IItemCosting interface exposes the costing's details, rolled cost precision, overhead costs and costed BOM lines, but it offers no way to load a costing by item, revision and cost category. It also has no way to change the item cost on its lines. So anything outside the document, such as a revaluation updater or the UI event handler, has to query and edit lines itself. I am adding Get, which returns false when no costing exists, so callers can simply skip those revisions. I am also adding Revaluate, which takes the new cost and an optional warehouse; a null or empty warehouse means every used line.

Revaluate shifts each line's total by the difference in item cost, so other components of the total stay as they are. Only used lines change. Tests should check the per-warehouse filter, the all-lines case, that unused lines are left alone, that the total moves by the cost difference, and that Get returns false when nothing matches.